The database initialisation and generic table query code in our data access layer is hard to read. Local variables such as `_current` and `_new` hold the stored and running app versions without saying which is which. Seeding loops over steps, resources and tests name their loop variable `_`, which usually means a value is being discarded even though it is used on every line. The generic get-all query also does more than it needs to. The code should be readable and self-describing, and it must behave exactly as it does today.

Right now the initialisation parses two versions into locals called `_current` and `_new`. `_current` comes from `appInfo.AppVersion`, which is the last recorded version, and `_new` comes from `CrossVersion.Current.Version`, which is the version actually running. The name `_current` suggests the running version, which is backwards, so the upgrade check `_new > _current` takes a second read to follow. The seeding loops over `StepItemData`, `ResourceData` and `TestData` all use `_` as the loop variable and then read `_.Id`, `_.Contents` and so on. In C# that name normally signals a discard, so it misleads readers. The comment above the step insert also says `_.Id`.

I'm going with plain renames and nothing structural. The version locals become `storedVersion` and `currentVersion`. Those names match the surrounding comments, which already talk about the stored and current version strings and the running version being strictly newer. The comparisons stay exactly as they are: `currentVersion > storedVersion` for the upgrade gate and `currentVersion == new Version(1, 6, 1, 6)` for the table drop. Flipping an operand or switching to `>=` would change upgrade behaviour, and that is not in scope. The loop variables become `step`, `resource` and `test`. I'll update the comment so it says `step.Id` is used as the `StepId`. The inner loop names `cont` and `subCont` are readable enough, so I'll leave them alone.

The only non-rename edit is in the generic table getter. It projects with `Select(i => i)`, stores the result in `_result`, and then returns it. The identity projection adds nothing, so I'll return `_database.Table<T>().ToList()` directly. The `ToList` call has to stay inside the `lock (_locker)` block, because the comment there depends on the query running while the lock is held. Returning directly from inside the lock keeps that true. The return type is still `IEnumerable<T>` backed by a materialised list, so callers see the same type. I could also simplify the seeding loops into bulk inserts, but that would change how Ids get assigned before `cont.StepId = step.Id` reads them. The step must still be inserted before its contents, so I'm keeping the per-item loop order.

There are a few edge cases to keep intact. `Version.Parse` still throws on a malformed stored or current string, and that still stops initialisation. An equal or older running version still skips the upgrade block. For an existing resource table, the seed rows are still matched by Id: missing ones are inserted, present ones are saved, and rows outside the seed list are untouched. I should also check that none of the new names (`step`, `resource`, `test`, `storedVersion`, `currentVersion`) shadow an existing field or another local in the same method, since that would either fail to compile or quietly bind to the wrong thing.

Tests should show that nothing changed. Starting from a stored version lower than the running one should write a new `AppInfo` row. An equal stored version should write nothing. Seeded steps should have contents whose `StepId` matches their parent's Id. Re-running initialisation against an existing resource table should update rows in place without creating duplicates. The get-all query should return every row of the table.